The on-screen text does not update when the Java side reports a result or a no-response. The callbacks set the Unity Text directly from a thread that may not be Unity's main thread, and the exception is swallowed. The text should reliably change whenever the Java callback fires.

TC is an AndroidJavaProxy whose callback methods may run on a Java thread. Right now they assign t.text = CM_text or t.text = CM_NoResponse_Test straight away, inside a try with an empty catch. Unity UI objects generally may only be touched on the main thread. Off that thread the assignment probably throws, and the empty catch hides it, so the label just never changes. My fix is to grab SynchronizationContext.Current in a field initializer, so it is captured when TC is constructed, and have each callback Post a lambda that sets the text. Unity's main-thread context then runs it on a later frame. I prefer this to adding a queue of my own that Update drains, because the proxy has no MonoBehaviour of its own to poll that queue.

There is a real edge case. The capture only works if TC is built on the main thread, presumably from the script's own code. I should check every place that creates it. If it were made elsewhere, main could be null. Post would then throw, and the existing catch would swallow that too. Because Post defers the work, an error inside the lambda now happens later on the main thread and is no longer caught by the try. For example, t might have been destroyed after a scene change. The doc comment needs to describe the posting. To test, fire each callback from a background thread and assert that the text changes on the next frame.